The title scene's login and guest-data requests state their platform as a bare number cast to PlatformType, with a comment that guesses at what the number means. Every request from the title scene should clearly carry the protocol's guest platform value. The server must see a guest login, and the code should be readable without guessing at enum order.

Right now TitleSceneManager keeps a private constant PLATFORM_DEVICE = 1 and casts it to PlatformType in three places: the Authorized request, the RegistOldUser request and the UpdateGuestData request. Its comment calls it a device account, "the first value after the unknown 0", which is a guess about where the value sits in the enum. That breaks silently if PlatformType is ever reordered, and it hides the intent. All three requests describe a guest login; UpdateGuestData even says so in its name. PlatformType.Guest names that directly, so I use it and drop the constant. Keeping the constant under a better name would still rely on position, so I don't.

Before switching, I need to check the enum definition. It should confirm that Guest is the value the server expects for these requests. If it isn't numerically 1, the server now receives a different platform than before, and I want that to be on purpose. All three sites have to change together so registration, update and login agree. A test should show that the first start with the server up still logs in and leaves GuestMode "false". With the server down, the failed-connect popup should still lead to offline guest mode.